In the finance client forms, several locals have meaningless names such as `flag`, `b`, `ds0` and `s1`. To learn what each one holds you have to read the code around it. That slows down review of the claim, confirm and payment handlers. Rename these locals so the name says what they hold, and leave the behaviour exactly as it is.

In this form, two action handlers each loop over `grvHeader` rows and set a bool `flag` when a row's "Selected" column reads "TRUE". If it is still false afterwards, they show "请选择记录" and return. Earlier, in the filter-restoring code, a string `b` holds `confirm_user_id`, and any value other than "U" selects index 2 of `rbnClaimStatus`. The names are the only problem. The logic works, but `flag` says nothing about selection, and `b` hides the fact that the value being compared is a user id. I'm renaming them to `anySelected` and `confirmUserId`.

I'm keeping the edit to local renames. Pulling the repeated selection loop into a shared helper would be a bigger, behaviour-adjacent change: the loop in the other rebate form breaks early, and these loops don't. So I'm keeping it separate. The same rename pattern applies in the sibling forms: `flag` becomes `anySelected` or `checkState`, then `tabIndex`, `ds0` becomes `dsUser`, and `s1` becomes `finishNote`. In the check_state case I'm also dropping the redundant `.ToString()` on what is already a string. Each local is scoped to its method, so the renames can't collide. No test needs changing. The build succeeding and the same message appearing on an empty selection are enough to confirm nothing moved.